Several combat scripts use throwaway local names such as `tem`, `obj`, `component`, `objs` and even `gameObject`. `gameObject` shadows the MonoBehaviour property of the same name. These names make the death, drop, firing and bullet-hit code hard to read, and they invite mistakes when someone edits it later. Rename these locals to say what they hold, with no change in behaviour. The aim is that a reviewer can follow the logic without tracing each variable.

In this death handler, the sound code picks `Random.Range(1, 4)` into a local called `tem` and appends it to "OpponentDamage" before calling `AudioManager.Instance.PlayTone`. This happens in two places, once in the nested else branch and once in the branch that calls `RebackToNormalGravity`. The drop code pulls an object from the pool under "Prefab/ItemObject/ItemObject", places it four units above the character and reads its `ItemObject` component. The local holding it is called `itemPrefab`, but it is a pooled instance in the scene, not a prefab. So I will rename `tem` to `soundIndex` and `itemPrefab` to `droppedItem`. The RNG bounds, the tone names, the pool path and arguments, the position offset and the gold payout stay exactly as they are.

This is a pure rename, so nothing else in the file needs to change. Each `soundIndex` lives in its own block scope, so the two declarations do not clash. One oddity should be kept out of scope: `itemObject.itemId` is assigned before the null check on `itemObject`. I am leaving that ordering alone for a later fix. The same naming pass applies to the gun and bullet scripts: shell casings, muzzle effects and bullets get descriptive locals so they stop shadowing `gameObject`, and the bullet's hit set becomes `hitCharacters`. No new test logic is needed. Existing play behaviour should be unchanged: damage sounds still play, drops still spawn, and gold is still awarded. A compile check will confirm that every reference was updated.